The audit report window compares the audited project with the sent project's file bill item by bill item. Its rows show both quantities but not the quantity difference (量差) between them, so reviewers have to work out by hand how much the audit changed each item. Each row should also show this difference.

SmartAuditProjectCheckItem already holds the sent quantity (SQGCL), the audited quantity (GCL), the totals and the result label. Nothing on it holds the quantity difference, so the audit grid has no column to bind it to. I am adding a nullable double property, QtyDiff, equal to the audited quantity minus the sent one. I make it nullable and not a plain double. That way a row that has not yet gone through a comparison shows empty, not a misleading zero. An item that the audit really left unchanged still gets 0 once it is checked. Items new in the audit should come out as the full audited quantity, because the sent side is 0. The unused RaldaZa.WCF.XmZB.Dto import can go.

Whatever runs the comparison still needs a look, so it fills QtyDiff for every row, including rows whose item was dropped. A test should open the audit window against a saved sent project. It should then assert, per row, quantities with their diff, for example 10 to 12 giving 2, and a new item giving 1.